In the pause and option menus, changing the sound toggle or the language popup does nothing until `OptionChange` is invoked by hand. Tests and scripts must click it after every setting. Changes to these controls should apply as soon as they are made, as players expect.

Today the test scripts set `soundToggle` or `languagePopup` on the pause and option menus and then click `OptionChange` explicitly. A real player has no such separate step, so the setting seems to have no effect. The cause is that nothing binds the controls' change events to the menu's `OptionChange` when the screens are built. I want to wire `onChange` on each control to `OptionChange` in the screen setup. That covers sound and language on the pause menu, and sound, premium and language on the option menu. This is better than having the tests keep calling it, because it fixes the actual UI.

A side effect is that `onChange` could fire during setup whenever a value is set programmatically. The shop tab setup nearby shows the same ordering issue, and it probably needs its initial toggle values set per tab inside the loop. Also, the pause button is probably better opened through `DCObjectProvider.startupObject` than `popMenu`; that still needs a look. Once the wiring is in place, this revive test, the save test, the start test and the example script should drop their `OptionChange` clicks. They should still see the language and sound changes take effect, for example the Korean labels after resume.